The settings-menu tests open the camera settings by clicking "Camera", which does not clearly point at the settings menu's camera tab button. The tests should open that tab reliably, so the steering-rotation and camera-speed checks run against the tab they mean to test.

Both tests click "Camera" to reach the camera tab. The second test then reads the button at Canvas/SettingsMenu/CameraTab, so the button's object is named CameraTab. "Camera" is probably matched by name or label and could hit some other object, since a scene has plenty of things called Camera. The camera steering setting now reads only the RotateCamByControl key, which defaults to 0, and the settings menu no longer writes a second copy. That makes it matter that CamRotWithSteering is really set through the right tab, or the first test would pass on the wrong thing.

I am clicking the object by its exact name, CameraTab, rather than renaming anything in the menu, because the tab-colour check already relies on that name. The lookup helper now also accepts a full path, if a name ever turns out to be ambiguous. The tests should pin down that the camera tab opens and that its highlight colour differs from the controls tab.